The import code records item outcomes with bare numbers: 200 for imported, 201 for already present and 500 for failed. These codes are passed to the result-saving and failure-reporting calls in the Gmail user item importer, the chat and calendar importers, the mail rule and note paths, and elsewhere. Readers have to know what each number means, and a typo would quietly misreport an item. We want every one of these call sites to say plainly which outcome it reports, with the stored values and the reports staying exactly as they are today.

In the Gmail user item importer, each item goes through a callback and then gets recorded with ItemResult.SaveOtherImportResult. The code passes 200 on success and 201 when the catch filter for AlreadyExists or NicknameAlreadyExists matches. Any other exception is logged and sent to ProcessSingleImportFailure with 500. The out-of-office path works the same way, with 200 after UpdateOutOfOffice and 500 on failure. These numbers look like HTTP status codes, but here they are our own outcome codes, and the same three values are scattered across the chat, calendar, mail rule and note importers.

I'm putting named values on ItemResult: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. ItemResult is already the type the Gmail and chat importers use to save results, so readers will look there. An enum would change the parameter type of SaveOtherImportResult, ProcessSingleImportFailure and the BatchResult constructor, and it could ripple into how the codes are stored. Plain integer constants with the same values keep every signature and every persisted value unchanged. The constants need to be usable in the BatchResult constructor calls too, so I need to check that ItemResult is reachable from those namespaces, including the ExchangeWS import code.

This is a pure rename of literals, so behaviour must not move. I have to map each number to its exact constant, especially 201 versus 200, and do the same in the other importers. A test should confirm that the three constants equal 200, 201 and 500. Ideally it should also check that an import which hits an already-exists error still records 201, and one that hits any other exception still records 500. Afterwards I'll search for any remaining bare 200, 201 or 500 passed into result-saving calls.